Three related problems in level progression and debug drawing need fixing. Heaven progression wraps back to the first level one step early, so the last heaven level is never reached. A level group whose only usable block template was the one just used spawns nothing. Debug checkpoint and block labels don't show up, because Unity's GUI calls only work inside the GUI pass. The goal is that every heaven level is playable, a lone usable template keeps being reused, and debug labels actually appear.

In `PlayerLevelService`, after `currentHeavenLevel++` the code resets to zero when the index is `>= heavenLevels.Count - 1`. That drops the final entry, an off-by-one error. Comparing against `Count` fixes it. The test should step through the levels, check that `DistanceToHeavenPortal` reaches the next value (400), and only then expect `HeavenLevel` to be 0 after one more win.

`LevelGroup` filters `previousTemplate` out of the candidate list together with disabled templates. If the other templates are disabled, or belong to a different theme like the snow one in my test, the list ends up empty. Instead, I keep the previous template as a candidate and only take it out so it can't be picked first. I still need to check how the rest of the loop uses `prevTemplate`. If there is at most one candidate (count ≤ 1), or the template isn't in the list at all, I clear `prevTemplate` so it is treated as a normal candidate. The test disables "Broken", adds a snow template, pans repeatedly, and asserts that only "Solo" spawns.

`DebugDraw` calls `GUI.Label` directly, but that only works inside `OnGUI`. I'll create a persistent `DebugDrawGUI` object lazily with `DontDestroyOnLoad`. It queues label closures and draws and clears them on its next `OnGUI`. Because of this, labels appear a frame later. The checkpoint test has to advance a frame before asserting, and the panning debug test needs two frames instead of one.